The save-data space check before the Wii save file is created asks NAND for a block count computed from the buffer size and icon count. That figure does not match the file-system block budget the save declares. The check should request exactly that budget, so save creation is neither refused nor allowed wrongly.

Right now the coroutine calls NANDMemoryRequiredCheck with a block count it derives on the spot. It takes four times the 16 KB blocks that 1024 * _BufferSize rounds up to, then adds the rounded-up blocks for the banner: 0x60A0 plus 0x1200 per entry in _Icons. It also passes NUM_INODES. This estimate drifts with _BufferSize and the icon count, so it can disagree with the six file system blocks that NUM_FSBLOCKS stands for. If pWiiState ends up NANDERROR, CreateSaveDataFile is skipped, so a wrong estimate silently costs the player their save.

I will request 6 blocks, the value of NUM_FSBLOCKS, and keep NUM_INODES as it is. I will state in the comment which constant the 6 mirrors, and I still need to check that NUM_FSBLOCKS really holds 6. A test should pin down two cases. With at least 6 free blocks and the required inodes, the state is not NANDERROR and CreateSaveDataFile runs. With fewer free blocks, it is skipped.